The test helper that builds a returning player's save always gives exactly 20 tickets. Gacha tests cannot set up a player who can afford larger draws, such as a thousand-ticket draw. That leaves the bigger draw paths, like one that opens the second pool, untestable. Tests should be able to say how many tickets the saved player starts with. Existing callers should keep the current default.

Today `GameRun.Returning` writes myUserInfo with a literal `"Ticket":20` next to the gold, gem, awaken and reborn values it already takes as parameters. Gold, gem, awaken and reborn can be set, but tickets cannot. A test of the `Continue_1K` button needs a player holding 1000 tickets, and with 20 the button probably stays disabled. I could have the test edit the saved user info after `Returning` runs, but by then the game has already loaded the save and pressed StartGame. Patching it afterwards would mean reaching into manager state and calling `SaveUserInfo`, which is fragile.

So I'm adding an optional `tickets` parameter that defaults to 20 and splicing it into the JSON the same way gold and gem are. It goes last in the parameter list, after `existing`, so positional and named callers keep their behaviour unchanged. MaxTicket stays at 1000000, which is well above any value a test would pass. The new gacha test should pin the result down. A thousand-ticket draw from a player holding one card should end with `pickgrade` at 2, and the player should own 1000 more cards than before, including a water card 1002.